The sales dashboard summary gives no sensible result when the user picks their own date range instead of a preset such as last month. The summary query gets no usable date range. Custom ranges should filter and summarise sales between the chosen from and to dates, just as the presets do.

Right now the code builds two strings from a chain of conditions. One is dateRangeFilter, extended with a BETWEEN clause. The other is dateRangeSummary, which is passed into the call to dbo.pfims50680SalesDashboardByDateRangeSummary. The last-month branch fills both from dateFromLastMonth and dateToLastMonth. The chain ends there with no fallback. When none of the preset cases match, which is probably the custom range case, neither string gets its dates. The EXEC then runs with whatever dateRangeSummary already held, probably empty or incomplete.

I'm adding a final else that fills both strings from dateFrom and dateTo. It uses the same quoting and separator layout as the preset branch, so the stored procedure call and the filter clause keep their current shape. I still need to check how dateFrom and dateTo are set and formatted before this point, and that they are always filled when no preset applies. A test should pin down that a custom range produces a summary call and filter using exactly the chosen dates, and that the last-month output is unchanged.